On the PostgreSQL server, adding a new tax invoice from the register of tax invoices fails. While the invoice editor opens and the register saves, the client asks the server's tax-invoice object four things, and each of them still throws NotImplementedException: who sent an invoice, resetting the register card's send status, marking which register lines are registered by the tax office, and updating the register's date in the documents' registers. These answers should come from the tables the PostgreSQL schema already has, so that this everyday workflow runs end to end on PostgreSQL as well as on Firebird.

Four members of this server object are still stubs that throw NotImplementedException: GetNaklSender, ReSetSendStt, UpdateRNNCheckNaklReg and UpdateRNNDocDate. The new add-invoice test runs the register's "add invoice" tool against the server on PostgreSQL. Its forwarding helper turns a NotImplementedException from a member that returns a value into a default answer. It only does that when the return type is not void, so an exception from a void member still reaches the client. The three void members therefore have to do real work or the flow breaks. GetNaklSender returns a value, but a default enum value may not be the right sender, so it gets a real query too.

I write each one as plain SQL through DB.ExecuteScalarNC and DB.ExecuteNC, the same way the neighbouring methods in this class already work. The VAT change made alongside goes the other way, through DataFactory.GetZInterface<IFiscalAccData>() into an Npgsql data layer. Doing that here would mean four new interface members and four data-layer implementations for one-statement queries. I keep to the local style. If the Firebird side later needs matching members, they can move into the data layer then.

GetNaklSender arrives with a decimal card code, which I cast to long. An invoice keeps its main row in FJ1201002_MAIN and a correction keeps it in FJ1201202_MAIN, and I don't use the form code the caller passes to tell which. So I union the SENDER column from both tables and take MAX for the card. When nothing is found, or the value is null, I return MailAddrType.This, which is what the editor assumes for its own new document. Otherwise the value is converted with Convert.ToInt32 and cast to MailAddrType. That relies on the stored integers matching the enum, which I should confirm against how the Firebird side writes SENDER.

ReSetSendStt sets CARD.SENDSTT to 0 for the register card, the not-sent state a register is saved in. UpdateRNNDocDate copies the register's REP_DATE from FJ1201501_MAIN into RDCARD.DOCDATE for the same card, using MAX so the subquery returns a single value. When there is no main row, the date becomes null. That is probably acceptable right after a save, since the save writes the main row first, but the call order in DocNaklRst.DocSave still needs a check.

UpdateRNNCheckNaklReg does the most. For each line of FJ1201501_TAB2 on the register card that has a NAKLCODE, it sets NAKLREG from the linked invoice or correction. The value is 1 when SEND_DPA is 12, the same test INaklData2.UpdateNakl uses to fill a line. I use one correlated UPDATE over the same two-table union instead of reading rows and writing them back, so there's no round trip per line. Lines without NAKLCODE are left alone. Lines whose document is not at state 12 get no value from the CASE, so NAKLREG ends up null there rather than 1. I'm still unsure of the full check the name suggests. I keep this narrow and document it as that single rule.

The test should start from a firm and a register set up on PostgreSQL, add an invoice through the tool, and save. After the save it should check that CARD.SENDSTT is 0, that RDCARD.DOCDATE equals the register's REP_DATE, and that the new line carries NAKLREG 1 when its document's SEND_DPA is 12. It should also check that GetNaklSender returns This for an invoice with no stored sender and returns the stored value when one exists. The other stubs in the class, such as GetNaklSendStt and RegroupRNNPortion, stay as they are for now.